The shop's buy screen puts every item in a fixed slot, so anything not on sale leaves a gap, and buyable goods such as Meat or the armour parts sit far down the grid behind empty places. Weapons should be listed only once a level's reward has put them in the store. What is wanted is a buy list that shows only what can actually be bought, packed from the first slot with no gaps, so players see their real choices at once. Armour parts should still appear only with the armour pack.

Today the buy list maps each item to a fixed button. The rule tests reflect that: Meat is found on Weapon5, the Copper Sword on Weapon6, the item bought before opening the health and fist-chain upgrades on Weapon7, and the Helmet that comes with the armour pack on Weapon9. Those slots are hard-wired, so the first few buttons are presumably blank whenever the weapons they stand for are not for sale. Once the list is packed in order from the first button, every one of these numbers moves down: Meat to Weapon1, the Copper Sword to Weapon2, the upgrade item to Weapon3 and the Helmet to Weapon5. The job tests need the same renumbering.

The gold test needs more than new numbers. It first tries to buy a weapon with too little gold and checks that Weapons1 stays 0, so the iron sword has to be listed. With weapons listed only once a reward puts them in the store, a fresh save probably no longer lists it. I would rather state the needed save in the test than rely on whatever the defaults end up being: reset the save, give the player the copper sword through Weapons0, and mark the iron sword as in the store through WeaponInStore1. I also add a comment saying the iron sword alone is in the store. With that state, Meat lands on Weapon2, and the test buys it there and checks its icon there.

For the armour-pack theory, the point to fix is that slot five holds Icon-Helmet only when RostamPack_3 is paid and has no image otherwise. That means the list must not fill the Helmet's place with some other item when the pack is missing. It also means unused buttons stay in the grid with no image rather than being removed. I rename the parameter to match the slot.

The sell screen is a separate list. The test that buys the Helmet still finds it at Weapon6 on the sell side, so I leave that press alone. The list-building code elsewhere still needs a look to make sure the gold, level-up and armour tests all agree on the new order.